The session tests for the PC networking layer leave several behaviours the game relies on unchecked. Nothing verifies that browsing respects each search filter (maximum players, opened only, game mode, no password), or that a copy of the game with different data cannot find or list another build's sessions. Nothing verifies that turning LAN off in the config makes a state change fail with "Wi-Fi off". The session status the game reads also goes untested: station names, constant IDs, host and own station indices, open state, round-trip time, and the reliable send size limit. Tests covering each of these are wanted so that regressions show up.

The session tests already cover create, join-random, kick, and a stand-alone Internet-type framework. The test helper's Browse always builds its criteria with nothing set except the communication id, so browse filters are never exercised. Nothing reads the status structure or the station list the way the game does. The plan is to widen the helper first, then write tests against it.

For filters, I'll give Criteria a mask and fill every conditional field with a value that excludes the host's session, all but vacant only: maximum 2, opened only, vacant only, game mode 1, exclude password-set. With a mask of 0 nothing should filter, so Browse() keeps its old meaning. In the test, Dawn creates a closed, password-protected session of 4, and each of the masks 2, 4, 16 and 4096 should return nothing. A second copy of the game has its personal_masterdatas file edited, and that copy opens a session. A joiner on the unedited copy should list exactly one session, "1/4 closed", which the Browsed count confirms. This pins down that differing game data keeps sessions apart. I'm leaving out mask 8 (vacant only), because a 1/4 session is vacant and would still match. The three sides share lan_port 39690, a port no other test uses, so the tests stay isolated from each other.

For LAN off, rather than add a separate test I'll extend the stand-alone one and rename it to say so. A side started on a copy with "lan=0" should finish its ChangeState wait with ResultWifiOff. That needs a Changed property on Side that returns the ChangeState result.

For session information, the new Info helper walks pStationInfoList using the size of StationInfoNative, reads each PlayerInfoNative name as UTF-8, and counts the constant-ID list. It also reports the local and host station indices, IsHost and the open status, and checks that hostConstantId equals the first listed ID. The expected strings fix the order: Dawn then Barry, two IDs, the host at index 0 and the joiner at 1, both open. Rtt looks up the other station's constant ID, and Help.Until waits until both sides measure a positive value rather than assuming a timing.

The send limit is checked at the boundary. 1025 bytes should give ResultInvalidArgument. Before anything arrives, the host's ReliableReadyReceive should report the value the plugin uses for "nothing ready", 11273. Then 1024 bytes should succeed, and the host's value should drop to 0 once the data is there. I'll keep Rtt and ReadyReceive as small properties on Side so the test reads like the other tests.